The hand-written MemoryPack formatters and static Deserialize methods for WaterProgressSyncData and its wrapper no longer match the signature MemoryPack expects. MemoryPack declares the value parameter as `scoped ref`, so our overrides and static methods fail to line up with the base formatter and the generated registration. They need to match so the project builds and deserialization is wired up.

In this file there are three Deserialize signatures: the static one on Beyond_Gameplay_WaterProgressSyncDataForMemoryPack, the override in Beyond_Gameplay_WaterProgressSyncDataFormatter, which derives from MemoryPackFormatter<WaterProgressSyncData>, and the override in the second nested formatter. All three declare the value parameter as plain `ref`. MemoryPackFormatter<T> probably declares its abstract Deserialize with `scoped ref T value`, and C# requires an override to keep the same scoped-ness on ref parameters. The static method should match too, since the formatters and registration code likely call it the same way. The fix is to add `scoped` to each `ref` value parameter. The `ref MemoryPackReader reader` parameter stays as it is. The method bodies are empty and need no changes.

The same mismatch runs through every ...ForMemoryPack class: BoneAttachAction, DepotHasItem, PlayerHasItem, the interactive component data classes, the camera target nodes and others. They all get the same one-word edit so that nothing fails to compile. Some bodies, such as the one in Vector3GetZ, read `value`, so I should check that none of them returns or stores a reference to it, which `scoped` would forbid. A clean compile is the main check. A round-trip serialize and deserialize of WaterProgressSyncData through the registered formatter would confirm the wiring still works.